There is no way yet to re-apply the group tag dialog's options to planting group tags that already exist. Users should be able to select or pick such tags, open the dialog in update mode, and have those tags rebuilt. This spares them from deleting and recreating the tags by hand.

The group tag view model already has an update branch in its dialog-opened handler. When the parameters hold a non-empty List<IndependentTag>, it sets IsCreateTag to false and stores the tags in SelectedTagsToUpdate. Otherwise it stays in create mode. The new update command passes the selected or picked tags under "SelectedTags". So this check now decides the mode for real, and I want it to work wherever the project builds. Right now it uses a list pattern, [_, ..]. I'll write it as a property pattern, { Count: > 0 }. That keeps the same meaning: null or empty means create, and one or more tags means update. It probably also avoids depending on list-pattern support for this target. I'm also making the class partial, probably so generated observable members can be added to it later. I still need to check that any generator in use agrees with this.

The edge cases are a missing parameter and an empty list. Both must leave IsCreateTag true. A test should pin down three things. An empty tag list opens the dialog in create mode. A list of one tag opens it in update mode. SelectedTagsToUpdate is the same list instance that was passed in.